A tongue enemy (enemy_3) placed without a character assigned should stay active with its tongue drawn and wait. Today it does not reliably stay in that waiting state. A level may spawn such enemies before any character exists, so they need to show correctly and not switch themselves off.

The flight test already covers two enemy_3 cases. One is placed far away and must end up with its script and SpringJoint2D disabled. The other is placed near the character, with its unit and connectedBody wired to it, and must eat the character. Nothing covers an enemy_3 whose unit was never set. My guess is that enemy_3Script treats a null unit like an out-of-range target and disables itself and its LineRenderer, or fails on the null reference during its update. I still need to read the script to find out which. The fix belongs in enemy_3Script: when no unit is set, it should skip the range and grab logic, keep the tongue renderer on, and leave the component enabled.

The test change is small. I place a third enemy_3, ten units to the right of the character, with no unit and no connected body. After one Game.Step, I assert that its enemy_3Script and its LineRenderer are both enabled. The far and near assertions stay as they are, so the fix must not let the idle case leak into the disabling of out-of-range enemies or into the eating path.